When a quest reaches 100% in the quest panel, the player has no way to collect its medal reward. Pressing the quest's claim button should mark that quest done and add its medals to the saved total. The quest list and the menu's medal count should then refresh right away.

Each quest panel is filled from the sorted items, so the panel order follows the sort order and not the quest number. That means the claim button cannot tell which quest it belongs to from its position. The button object does carry two hidden sliders, "No" and "Price". I'll read the quest number and the medal reward from those sliders and not work them out from the panel index. The handler takes the button's GameObject, sets "TaskCompleted"+no to 1, adds price to PlayerPref.TotalMedal and saves it under "TotalMedal", and decrements PlayerPref.TotalQuest.

After that it calls resetQuest so the claimed quest leaves the list. It also calls MM_manager.ResetDoler so the menu texts show the new total. MM_manager.Start loads TotalMedal from PlayerPrefs, so the value I save matches what gets reloaded later. The button's onClick still has to be wired to pass its own object. A test should claim a quest and then check the TaskCompleted flag, the saved TotalMedal, and the medal text. The button is probably only live at 100%, but that needs a look, because the handler does not guard against claiming twice.